The slot grid, coin flights and free-game ingot sequence in the Five Dragon game get their dragon colour names and animation timings from a Five Dragon constants holder. The gamble flock sound goes through an older, game-specific effect call. Other Five Dragon and Domino screens are moving to one shared source for dragon names, timings and particle helpers, and to a volume-aware sound call. This file needs to follow them so that every screen agrees on colour order and timing, and so that this sound follows the player's volume setting. Visible behaviour must not change.

This file now does three things. It matches a cell's `dragonColor` against `FiveDragonConst.DragonColorNames[0..4]` to choose the white, red, black, blue or yellow icon frames. It waits on `FiveDragonConst` durations for the sprite and particle effects, the coin flight and the free-game ingot. It plays the flock sound with `PlayEffect<BLSOUNDNAME.FIVEDRAGON>`. The dragon panel code elsewhere already reads its colour list from `oj.bvb` and its particle layering from `oj.bhsy`. If this file keeps its own copy of the names, the two lists could drift apart. A cell could then match a different dragon than the one the panel selected.

I'll point each lookup at the shared holder `oj`. I'm not clear why its members have names like `bvb`, `bwt` or `bvs`, so the mapping has to be done by hand. `DragonColorNames` becomes `oj.bvb`, and the index order has to stay white, red, black, blue, yellow. The panel also uses `oj.bvb[0]` for white, `[1]` for red and `[2]` for black, so those line up. I still need to confirm `[3]` and `[4]` against the list itself. I could keep `FiveDragonConst` as a forwarding shim, but then there would be two names for one value. The other screens are dropping their old holders outright, for example `Game17Define` is giving way to `GameDelays`.

The timings map one to one. `SpriteAniWaitTime` becomes `bwt` and `ParticleWaitTime` becomes `bwu`. For the coin, `CoinFlyDelayTime`, `CoinFlyShowTime` and `CoinFlyMoveTime` become `bvr`, `bvq` and `bvs`. `CoinFlyMoveTime` sets both the `DOMove` length and the wait that follows it. Both must read the same `bvs`, or the coin would be hidden and its tween killed mid-flight. The same holds for `FreeGameCoinFlyTime`, which becomes `bvg`. It drives the move, the scale to 0.3 and the wait, so all three must stay one field. `FreeGameCoinDelayTime` becomes `bvf`, `FreeGameCoinTurnTime` becomes `bvh` and `FreeGameIngotPlayTime` becomes `bvi`. The five ingot waits run in the order 6, 3, 2, 4, 5, and they go to `bvo`, `bvl`, `bvj`, `bvm` and `bvn`. Each value in `oj` has to match the old constant, or the total ingot play time changes.

The sound becomes `playSoundBasedOnVolume<SFXFiveDragon>(SFXFiveDragon.FIVEDRAGON_GAMBLE_FLOCK)`. Another Five Dragon screen already plays its coin-raining sound through `playSoundBasedOnVolume` with an `SFXFiveDragon` value, so this matches it. Going by the name, the call probably respects the player's volume. The call stays after the cell validity checks, so invalid cells still stay silent. I need to confirm that `SFXFiveDragon` defines `FIVEDRAGON_GAMBLE_FLOCK` and that the generic overload exists.

Beyond this file, nothing else in the project should still reference `FiveDragonConst` or `BLSOUNDNAME.FIVEDRAGON`, and I'll search for both. The comment above the ingot waits still names `FreeGameIngotPlayTime` and the "five wait times". I should reword it so it doesn't point at a name that no longer exists. The callback-clearing logic after the particle wait, the trail toggling and the tween handles stay untouched.

A test should check that each of the five colour strings picks the matching icon frames. A string that matches none of them must fall through as before. The coin wait must equal the coin tween length, and likewise for the free-game flight, so the coin lands before it is hidden. The total ingot play time should equal the sum of the old constants. The flock sound should play once per valid cell and not at all for an out-of-range cell.